When a queued voice recording's file no longer exists on disk, the upload loop quietly skips it. Nothing records the skip and nothing is logged. The entry can then be handed out again indefinitely. Missing files should be marked so they leave the queue, and each occurrence should be logged as an error.

Right now the upload loop takes a recording from _blockingFileCollection and checks recording.FileExists(). Only the true branch does any work: it uploads, handles the result, updates status, and waits via _taskFactory.Delay. When the file is gone, the code falls through with no delay and no status update, and the comment says as much. Since nothing changes the entry's cloud upload status, the collection probably keeps returning the same missing entry. That would make the loop spin and starve real recordings.

The fix is an else branch on the FileExists check. It calls _blockingFileCollection.UpdateCloudUploadStatus(recording), the same mechanism the upload path already uses. That is better than deleting the entry some other way, or adding a delay that would just slow the spinning. The branch also logs an error with recording.LogPath and failureReason=fileMissing, so the cause is visible alongside the existing failure reasons. I'll update the comment to match. Whether UpdateCloudUploadStatus copes with an entry whose file is missing still needs a look. A test should queue a recording whose file is absent and confirm that the status update happens once, the error is logged, and the entry is not handed out again.